The inline text edit box flattens what the user typed into one plain string before it reaches the text panel. Each segment's formatting is lost on confirm, and `\r\n` has to be folded back into lines. Its alignment buttons also pass WPF alignment enums that the panel converts to the stored LEFT/CENTER/RIGHT words. Confirming should hand the edited rich text itself to the widget. Alignment picked in the box should land on that same text and be saved.

Today `TextPropertyBaseViewModel` keeps the widget's metadata in `RichText` and exposes `TextInfo` only as a joined string. `OnConfirm` takes a string and rebuilds lines from it, so segment content and attributes built in the editor never survive. `HorizontalAliment` and `VerticalAliment` are typed as WPF `HorizontalAlignment`/`VerticalAlignment`. They round-trip through `Enum.TryParse` and `ToUpperInvariant`, and those WPF enum types are the only reason the view model references `System.Windows`. I will make `TextInfo` the `RichTextInfo` itself, replacing `RichText`. `OnConfirm` will accept a `RichTextInfo`, and the alignment properties and `HorAction`/`VerAction` will carry the stored strings directly, defaulting to "LEFT" and "TOP". That drops the parse step, and the WPF using can go.

The edit control has to build a `RichTextInfo` and pass strings from its buttons; that side still needs a look. One edge case: freshly edited text may have no `TextAttributes` yet, so setting alignment must create one rather than silently doing nothing. I need to check that `SetAlignment` handles that. The test should pin that the confirmed instance becomes `widget.Metadata` by reference. It should also check that `HorAction("CENTER")` leaves exactly one attribute with that value on that instance, and that confirm and alignment each trigger a save.